When the first frame of a new voice request fails to send, because the socket send is cancelled or does not report sent, the session stays claimed by that request. Later voice requests are then blocked or misrouted. A failed start should leave the session free for the next request.

Right now the send method enters the `_voiceSend` critical section. If no voice request is active, it claims the slot: it sets `_voiceRequest` to the id, clears `_voiceReady` and `_voiceStopped`, and creates a new `_voiceLife`. Then it sends the frame over a token linked to the caller's token and the life token. The finally block only calls `ResetVoiceRequest` when the operation is "cancel". So if the claiming send throws `OperationCanceledException`, or `SendAsync` returns anything other than `SendOutcome.Sent`, the claim stays in place. The server never saw the start, so nothing will ever release it.

I will track two things: whether this call made the claim, and whether the send succeeded. In the finally block I reset the request when it is a cancel or when the claim's send failed. Keying the reset on the claim means a failed audio or stop frame for an already established request does not tear that request down. The reset runs before the semaphore is released, so no other caller sees the half-made state. Tests should cover a cancelled first send and a non-Sent outcome: in both cases a later start with a different id is accepted. A failed audio frame should keep the request intact.